Answering an incoming call from a number with no matching contact throws instead of showing the answered call. Separately, a dial that was deferred until the phone becomes free only runs while auto-call is on, so a deferred manual dial can be silently dropped. Both should just work.

In the incoming-answered branch I set IsIncomingCall and then call _incomingCallData.HasTask(callInfo.Contact.Id) before anything checks Contact. A null contact therefore throws, even though the code further down already expects a missing contact. The fix is to short-circuit: hasTask is false when Contact is null. I keep HasTask as it is rather than moving the whole block under the later null check, because CallStatus and the answered number should still update for unknown callers. A test should answer a call with no contact and check that CallStatus is set and nothing throws.

The phone-available handler only runs the deferred dial when dialAgainWhenPhoneAvailable && CanCall && EnableAutoCall. I believe EnableAutoCall is there so auto-call being switched off stops a pending redial, but it also blocks deferred dials that were not started by auto-call. I drop that check here. The EnableAutoCall setter then has to clear dialAgainWhenPhoneAvailable next to StopCallEndingTimer. That keeps turning auto-call off cancelling a pending deferred dial, and it also stops a stale flag from firing later. Tests should cover both cases: with auto-call off, a deferred dial still happens; switching auto-call off after a deferral prevents it.